The Multiple Feed dialog mishandles two cases. If a feed share pushes the three shares over 100, the share is zeroed and Balance Total is disabled, but the stream's Balance button still switches off. Balance Total then no longer flags that stream as pending, and it can be used without ever being rebalanced. Also, when only one stream has a nonzero share, Balance Total builds no combined stream, so a single feed at 100% never reaches the water analysis. Both cases should work.

In each of btnBalance1/2/3_Click, the over-100 branch focuses the feed box, sets it to "0.00" and disables btnTotalBalance. Then it falls through into the normal path, which sets feedCounter = 1 and disables that stream's Balance button. That fall-through is the bug. A disabled Balance button probably reads to Balance Total as "this stream is balanced", so the "Data changed for stream 1, perform balance !" prompt is skipped. The doc comment even states the fall-through as intended.

The fix is an early return at the end of the refusal branch in all three handlers. The button stays enabled and the stream stays pending until the user enters valid shares and balances it again. I also rewrite the summary on btnBalance1_Click to say this. I considered re-enabling the button after the fall-through, but that would still run the rest of the balance path on a rejected share, so returning is cleaner.

In Balance Total, the mixing chain covers all three streams and each pair of streams. No branch handles a single nonzero stream, so 66 is never filled before UpdateFeedTempPHandAlkTotal(66). A final else copies whichever of 63, 64 or 65 belongs to the nonzero tds into 66 with StreamsHelper.CopyStream. I still need to confirm that CopyStream exists with a (source, destination) signature. The case where all three are zero should probably be blocked earlier, and I need to check that.

Tests should cover a single Brackish Water feed at 100 producing its own analysis. They should also cover a refused 120 share: first the "Feed total must not exceed 100" message, then the pending-stream prompt, then the correct mixed result after rebalancing.